The shared event scheduler, event game-data and asset-bundle data types now go by the RALTENOR prefix: RALTENOREventScheduler, RALTENORGameData_Event and RALTENORAssetBundleData. The Lucky Paper game screen still refers to them by their old LMH names, so it no longer builds against the rest of the project. Please update the screen to the new names. Its behaviour must stay the same. A raffle-ticket event starting should still apply the event rewards, an event ending should still send the player back to normal battle, and asset bundles should still load as before.

This screen is an event observer and a consumer of asset bundles. It implements LMHIEventObserver.Receive explicitly, taking a scheduler State, an event Contents value and a list of EventData. On Start with RAFFLE_TICKET it casts the first entry to RaffleTicketData and builds event rewards from it. On End with RAFFLE_TICKET it calls LMHSceneGame.Instance.ChangeGameMode with Battle_Normal. Elsewhere it attaches to the scheduler singleton and calls RequestNotify when the attach succeeds, also calls RequestNotify unconditionally after setting up the basic tip UI, detaches on teardown, and keeps the results of two bundle loads in fields typed as the asset-bundle data class.

Every one of those type references uses the LMH prefix: LMHEventScheduler, LMHGameData_Event and LMHAssetBundleData. The types themselves now carry the RALTENOR prefix, and the sibling observers are moving with them. LMHBattleUI_Normal, LMHBossUI_Cell and LMHGameUI_BossModeReady all switch to RALTENOREventScheduler and RALTENORGameData_Event. The boss-ready screen also moves to RALTENORBossUI and RALTENORGameData_Skill. Until this file follows, it references types that no longer exist under the old names.

I could keep the old spellings working with `using` aliases at the top of the file, or with thin forwarding types under the old names. Either would leave two names for the same thing, and the sibling screens are being updated directly. I'll do the same here and replace each reference with its RALTENOR counterpart. That covers the Receive parameters and the State and Contents comparisons inside it, the RaffleTicketData cast, and the parameters of makeEventRewards and makeOriginRewards. It also covers both bundle fields, both bundle-complete callbacks, and the scheduler calls in Start-up, attachToEventSubject and detachToEventSubject.

Some names stay as they are. The interface is still LMHIEventObserver in every sibling file, so the class declaration and the explicit implementation prefix keep that name. Only the parameter types of Receive change, and they have to match whatever the interface now declares. I still need to confirm that the interface itself was updated, or the explicit implementation won't bind. LMHSceneGame and its eGameMode are untouched. The Debug.Log strings say "LMHGameUI_LuckyPaper", which is this class's own name, so they stay. The two bundle-complete methods are passed as callbacks to the loader, so their signatures must match the loader's delegate type. I need to check that the delegate now takes RALTENORAssetBundleData too.

The logic doesn't change. The `as` cast followed by a null check still guards against a list entry that isn't raffle data. The Count > 0 guard still runs before indexing. makeEventRewards and makeOriginRewards still return null for null data, and UpdateRewardTips then leaves all labels unchanged. RequestNotify after a fresh attach still applies an event that is already running right away. The places that hold an instance of the event data and call into it need no further edits beyond the type name, as long as the renamed types keep the same members. That is probably the case but worth a glance, especially for FindEventAmount, which the comments mention.

The first check is that the whole project compiles with no LMH-prefixed scheduler, event-data or bundle-data references left in this screen. After that, a test should pin down the behaviour. A Start notification with RAFFLE_TICKET and a RaffleTicketData entry should switch the tips to event rewards. A list whose first entry isn't raffle data should leave the labels alone. An End with RAFFLE_TICKET should change the game mode to Battle_Normal. Attaching should trigger exactly one notify only when AttachToSubject returns true, and teardown should detach. Both bundle callbacks should still store the loaded data on success.